The test helper that builds a list's card address takes an action string (COPY, EDIT or VIEW), but the tests only ever open copies. The general form invites unused paths and typo-prone string arguments. Narrow it to the one thing the tests need, opening the Copy card for a given row, with each call site kept working.

Today CardUrl reads the list page's gtGridPage call for the card page and the new-card parameters. It takes the row's data-keys and builds "?CallAction=ShowPageDialog" plus the action, its first letter kept as passed and the rest lower-cased. Only when the action is "COPY" and the new-card parameters are non-empty does it add those parameters. The callers I know of both pass "COPY", so the EDIT/VIEW branch and the title-casing earn nothing. A caller could also pass "Copy": the case-sensitive compare then drops the parameters while the URL still reads ShowPageDialogCopy.

I'll replace it with CopyCardUrl(int row), which hard-codes ShowPageDialogCopy. It appends "&" plus the unescaped new-card parameters only when they are non-empty, so an empty set leaves no trailing ampersand. The key lookup by data-row is unchanged. Both test call sites switch to list.CopyCardUrl(0). I still need to search for other CardUrl callers. The existing copy-and-save tests pin the behaviour: the copied card must carry the list's JGBID parameters, or the saved values won't land under the right parent.